The bomb button does nothing in the game right now. The player's bomb count is set (three in the tutorial) but cannot be spent, so the tutorial's soldier step can only finish when the soldiers are hurt by some other means. Pressing bomb should use up one bomb and damage enemies near where it lands. It should leave the player unharmed and do nothing once no bombs remain.

At the moment PlayerEntity only stores bombCount, sets it through SetBombCountForTutorial and reports it through GetBombCount. Nothing spends a bomb or deals its damage. I'll add a public method for the bomb button to call. It returns early when bombCount is not above zero, otherwise it decrements the count and refreshes the HUD with updateBombText. To find where the bomb lands, I reuse the rocket aim, AmosArray[2] on NewCameraController, and raycast along its forward direction. If the ray hits nothing, the bomb is still spent and no damage is done. At the hit point, an OverlapSphere with a tunable bombBlastRadius (15 by default) calls getHitWithDamage(Constant.BOMB_DAMAGE) on every HealthController in range except the player's own. For boss parts, I call onBombCollisionEffect on any TankPartCollision in range.

The tutorial test should now drive the soldiers step by dropping a bomb, and it needs a HUD object in place. A dedicated test should drop more bombs than the player holds. It should check that only targets inside the blast lose health, that targets outside it do not, and that the bomb text reads 0 afterwards.